When the result text is written into the rich text box, every "Fel" should be red and every "Rätt" should get its own colour. Today some words are missed: any "Rätt" that comes before the last "Fel" stays uncoloured, so the result view is misleading. All occurrences of both words should be coloured.

Each loop walks the text with the position q. It calls RichTextBox1.Find from q, sets SelectionBackColor and SelectionColor, and moves q to one past the next match. The colouring relies on Find leaving the match selected as a side effect, and nothing in the loop states which range is coloured. The real bug is between the loops. The "Rätt" loop starts from whatever q the "Fel" loop left behind, which is just past the last "Fel". Any "Rätt" earlier in the text is never visited. So I reset q to 0 before the second loop.

I also want the selection to be explicit instead of implied. I pass Find's return index to Select with the word's length, 3 for "Fel" and 4 for "Rätt". The loop condition, q below LastIndexOf plus 1, should mean a match always exists at or after q, so Find probably never returns -1 inside the loop. A test should use text where "Rätt" comes before and after "Fel" and check that every occurrence of both words gets its colour.